The reward mission slot code is harder to read than it should be. The coin reward is picked out by the bare number 1001 in four separate places, and the scaling factor is just called `num`. The countdown local `m_iTotalSec` actually holds milliseconds, not seconds, and the unlock check wraps a boolean comparison in a redundant `? true : false`. I'd like this class cleaned up so the intent is obvious at a glance, using the existing prop type names instead of magic ids. Nothing a player sees should change: rewards, unlock rules and countdown text must stay exactly as they are.

Right now `RewardMissionItem` decides whether a slot is open with `curLevel >= unlockLevel ? true : false`, which is the comparison wrapped in a needless conditional. Its comment already says unlocking is inclusive, and that stays true without the ternary. Four code paths draw or restore a mission: one in `Init` and three later ones after `GetCurRandomMissionParam`. Each reads the `Survival_AddMissionAward` skill point and builds a multiplier of 1 plus 0.1 per point. Each then walks `rewardPropParams` and multiplies `propCount` for any entry whose `propID` equals 1001.

The problem is readability, not behaviour. The literal 1001 means the coin prop, but nothing at the call site says so. A reader has to know the id table to see that only coin rewards are boosted by the skill. The multiplier is named `num`, which says nothing. In `RefreshCountDown` the local `m_iTotalSec` is built from `countDownMilliseconds` and then divided by 3600000, 60000 and 1000. The name claims seconds while the arithmetic treats it as milliseconds, which invites someone to "fix" the divisors wrongly.

My plan is a pure rename-and-name pass. I'll compare `propID` against `(int)PropType.Coin` so the coin meaning is spelled out in code. Before relying on it, I need to confirm that `PropType.Coin` really has the value 1001, because if it doesn't, coin rewards would silently stop being scaled. The multiplier becomes `awardScale`, the countdown local becomes `totalMilliseconds`, and the unlock check assigns the comparison directly.

The same nine-line scaling block appears four times, and pulling it into one helper is the obvious next step. I'm holding off on that here. Extracting it would make this a structural change instead of a purely cosmetic one. The four copies also sit in slightly different contexts: one is nested under a condition in `Init`, and others feed `GetNewRewardMission` or sit inside another branch. I'd rather have the naming settled first and then consider consolidation as its own reviewed step. Keeping all four copies in step matters, so every copy gets the same enum comparison and the same new name. I don't want one site left on 1001.

Edge cases stay as they are because the logic is untouched. The `(int)` truncation of the scaled count still rounds toward zero. A skill point of zero still gives a factor of exactly 1. The in-place rewrite of `propCount` still happens on each call, as the existing comment in `Init` describes. Whether that repeated application is correct is a separate question I'm not settling in this cleanup. The countdown still subtracts 1000 per tick and still shows only `ts.Minutes` and `ts.Seconds`, so 125000 ms still renders as "2:5". The localization key and the text format are unchanged.

For tests, the key thing to pin down is that behaviour is identical. First, `(int)PropType.Coin` should equal 1001. Second, for a mission with a coin entry and a non-coin entry and some nonzero skill point, only the coin count is scaled, and by the same truncated amount as before. Third, the unlock check should be true when the level equals the unlock level and false one below it. Finally, `RefreshCountDown` should produce the same text as before for a value such as 125000 ms.